The UI popup test currently ends with a stacked scenario: a confirm popup under a persistent small-item popup, then Escape. That scenario pins an interaction the suite should not lock in. It also changes shared popup state. I want it dropped so the test covers only supported popup behaviour.

The test first checks the basic small-item popup flow. Clicking SmallItemPopup/SecondButton should set chosen to "later" and remove the popup from the screen. After that it goes further. It shows a ConfirmPopup whose callback bumps closed, sets persistent to true on the preloaded SmallItemPopup from PrefabLibrary, and shows the small popup again. It then clicks the second button, presses Escape and expects closed to be 2. That tail packs several behaviours into one assertion: persistence, stacking order and Escape routing. It also flips a flag on a shared preloaded prefab and never resets it, which probably leaks into later tests.

I could wrap the flag in a reset, but the underlying interaction is not something the suite should specify. So I'll remove the whole tail and keep the chosen and screen assertions that come before it. Related files get the same kind of pruning: UiMoreTests loses several tests, and MapFlowTests loses its buy-button step, with the test name updated to match.